Pausing and resuming schedule entries from the schedule entries window needs to be pinned down. Checking one entry and choosing pause should set only that entry's status to "Pause", and resume should set it back to "UnProcessed". Other entries should be left untouched, the main window's schedule count should stay correct, and no message boxes should appear. The scheduler depends on these states to decide what runs.

The schedule window, ObjSchedule, lists entries in lsvschedule with checkboxes and has pausetool and resumetool buttons. These should update the schedule table's status column only for checked rows. I need to confirm that the handlers really key on the checked item's autono and not on the selected item or on every row. I also need to check that after a pause or resume the checks are cleared or the list is reloaded. That is why the test checks item 0 again before resuming. Resume should write back "UnProcessed", the same value a fresh entry has, so the scheduler picks it up again.

I'll add a UI test that inserts two future entries, 8101 at 10:30 and 8102 at 11:00, and opens the window through mnuschentries. It checks the first row, pauses, and asserts that autono 1 becomes "Pause" while autono 2 stays "UnProcessed". It then checks the row again and resumes. It asserts that autono 1 is back to "UnProcessed", that cmdschedule reads "Schedule (2)", and that no message boxes were raised. If the count or the silent behaviour fails, the handlers probably need fixing alongside the test.